The mobile news list page breaks in two situations. A visitor who pages past the last record gets an error instead of an empty list. A title or summary that holds HTML also crashes the page when stripping the HTML leaves it shorter than the configured cut length. Paging beyond the end should just show no items, and a shortened text should simply end where the text ends. Other member-site list and detail pages have the same two faults and need the same fix.

When the page is not the first, the code asks for min(num) of the rows already shown and builds the next query as "num<" followed by that value. Past the last record, min() returns NULL. ExecuteScalar().ToString() turns that into an empty string, so the SQL ends up with "num<" and no operand, and the query fails. I could stop the page from building the query at all, but defaulting minid to "0" is a one-line change and leaves the flow alone. num<0 matches no rows, so the list renders empty. That holds if num is never negative, which I believe but should check.

The truncation check compares the raw length against tmpint and then calls htmlToText before Substring(0, tmpint). The stripped text can be shorter than tmpint, and then Substring throws. Clamping the length with Math.Min(tmpint, tmpstr1.Length) keeps the existing cut and stops the exception. The same pattern appears in two blocks here and in the sibling product, news and show pages, and they all need the same fix. I'll update the comments to match. Tests should cover three cases: requesting a page past the end returns 200 with an empty list, a title whose HTML pushes it over the limit but whose plain text is under the limit renders whole, and a normal long title is still cut at the limit.